Building the organizations form produces compiler warnings about a possible unintended reference comparison where a grid row's bound item is compared with the pending new organization. The build should be free of these warnings, and grid validation and new-row handling should behave exactly as they do now.

In the validation loop and in the cell-edit handler, the code compares `row.DataBoundItem` (or `cell.OwningRow.DataBoundItem`), typed as object, against `newOrganization` with `==` and `!=`. With one operand typed as object, C# picks reference equality. The compiler warns when the other operand's type defines its own equality operator, so `Organization` probably overloads `==`; that still needs a look. What the code means here is identity: "is this the placeholder row bound to the pending new organization?" A value comparison could wrongly match an existing organization with the same name, or an empty one.

So I keep reference semantics and make them explicit by casting `newOrganization` to object on the right-hand side of both comparisons. The compiled behavior does not change; only the warnings go away. Casting `DataBoundItem` to `Organization` would switch to the overloaded operator, which is the wrong semantics and could also throw on null. A test should pin down that a new row with the same name as an existing organization is still told apart from it.